When firing with the touch fire corner, the muzzle flash is always the plain one, even for weapons 1, 5, 6, 7, 8 and 9, which fire through the sniper path and should show the scope flash. Touch firing should show the same flash as the OnGUI fire path for each weapon. A second finger landing on the fire corner must also still alert the boar.

In BOTONERACAMARA, the touch branch checks `estado=="apuntando"`, `botonDispHabilitado` and whether the finger is inside the corner. When it fires, it sets `destellador.destellar=true` for every weapon before choosing between `dispararSniper` and `disparar` by `armaNumero`. So a scoped weapon shoots through `dispararSniper` but shows the plain flash. I'll move the flash flag into that same if/else: `destellarSniper` goes with `dispararSniper` and `destellar` with `disparar`. That keeps one weapon list driving both choices. A separate check for the flash would repeat the list of six numbers, and the existing comment already warns that this list has to match OnGUI. I'll extend that comment to cover the flash as well.

Reshaping that block puts the other side effects in the same branch at risk, especially `manejadorJabali.huboDisparo2`. In the multi-touch test I'll clear `huboDisparo2` before the second finger lands on the corner. After that frame I'll assert it is true, so the boar still hears a shot when it comes from a second touch rather than the first. The flash choice per weapon probably deserves its own assertion too. I still need to check whether the test doubles expose `destellarSniper`.